The table of key characters that maps an option counter to a one-character key is typed out in full in many places. It appears several times in this file's export code for 短文, キーマクロ and ジャンプマウス, and it is repeated again in other exporters. A shorter variant, without the lowercase letters, is used by the user-panel key lookup. Any edit to the set of allowed keys has to be made everywhere by hand, and one missed copy would quietly write keys that the rest of the tool does not expect. Each table should be defined once and shared, with exported output unchanged.

Right now every export branch in this file builds its key the same way. It takes the counter ct, indexes a long literal of Latin letters, digits and half-width katakana, writes that character followed by "=" and the data, and stores the same character in mSubCommand. In the キーマクロ and ジャンプマウス branches, and in the earlier branch near the top, the literal appears twice. Once it is the pStr local, and once more when mSubCommand is assigned a second time by indexing the literal directly. The 短文 branches hold it once as pStr. The same string is pasted into the other exporters as well, both for mSubCommand and inside the loops that prefix each line with the key.

The cause is simple duplication. Nothing guarantees that these copies agree. If someone adds a character to one of them, that exporter could write a key that the reading side or another exporter does not recognise. The comments already warn that ct has to stay below the table length or the index throws. So the length is effectively part of the contract, and it should be stated in one place.

I'll move the string into CData as KeyCharForData and point every use at it. Because pStr is declared as a const local here, KeyCharForData has to be a const string, not a static readonly field, or these declarations won't compile. Keeping pStr as a local alias disturbs the surrounding code least. The redundant second assignment to mSubCommand stays where it is for now, and it now reads from the shared table too. I'm leaving it so this stays a pure refactor. The char[] copies made with ToArray in another exporter keep working unchanged against the constant.

There is a second, different table in the user-panel key lookup. It has the same shape but no lowercase letters. It is tempting to fold everything into one string, but that would change which panel keys are accepted and which index each key maps to. So it gets its own constant, KeyCharForFile, and the two stay separate on purpose. In the same pass, ButtonPanel's hard-coded 3 for the label array size and its loop bound should come from CButtonInfo.TextCount. That way the number of text layers is also stated once.

For edge cases, the character content and order have to match the old literal exactly. That includes the half-width katakana, and it matters for whatever encoding the source file is saved in. Otherwise, for a given ct, an export would emit a different key, and existing files would no longer line up with their buttons. The upper bound on ct stays the table length, as before. Callers that keep ct in range are unaffected, and out-of-range values still throw, just as they do today.

A test should check that KeyCharForData and KeyCharForFile equal the old literals character for character. It should also export a 短文, a キーマクロ and a ジャンプマウス entry at a low ct, at a ct in the katakana part, and at the last valid index. In each case the written key, the text after it, and mSubCommand must match what the old code produced. Finally, the user-panel lookup should resolve the same index for a sample of keys, and a lowercase key should still not match there.